The mission selection screen builds a difficulty entry for each difficulty of a mission. These entries carry capacity, energy and speed-stone costs, but they do not say which enemies the player will face. Because of that, the UI cannot show an enemy preview for a difficulty. Each difficulty entry should carry the enemy loadout for its level type, scenario, mission and difficulty level. This should hold both in the full mission list and when a single difficulty is looked up. Players can then see what they face before they commit energy.

Two places in this bridge build a DifficultyVO. The first is the loop over level?.Difficulties that fills mission.Difficulties for each MissionVO. The second is the single lookup method, which resolves `wanted` as the passed difficulty or the current Difficulty and then finds the matching LevelDifficultyData. Both copy only Level, Capacity, EnergyId, EnergyQty and SpeedStonesQty. So the view object has no enemy information, even though the UI needs it.

I plan to set LoadoutVO inside both initializers. I'll fill it from an enemy-loadout lookup keyed by levelType, scenarioId, missionId and the difficulty level. I'm assuming DifficultyVO already exposes a LoadoutVO property and that a GetEnemyLoadout helper with that signature exists in this class. Both assumptions need a check, because nothing else in this file changes alongside this. An alternative is to leave the VO as it is and have the view call the loadout lookup separately. I'd rather not: the list construction site already passes these same four keys to Profile?.IsMissionUnlocked and IsMissionCompleted. The data belongs with the difficulty it describes. Keeping both sites identical also stops the list view and the single lookup from drifting apart.

In the single lookup I pass `wanted` and not `data.Level`. The two are equal because of the FirstOrDefault filter, so either works. When data is null the method still returns null, so the loadout is never fetched for missing difficulties. I should confirm that GetEnemyLoadout copes with a level that has no enemy data, probably by returning null. A test should check that both paths return a loadout matching the given key, and that a missing difficulty still returns null.